The client request classes build query strings by pasting raw string values such as keys, folder names, file names, staff ids and function names directly after "?name=". A value containing '&', '#', '+', spaces or non-ASCII characters reaches the service altered or truncated. Each such value should arrive at the service exactly as the caller passed it.

In the SecurityPermission requests, FindByKey and Delete append key.ToString() straight onto "/SecurityPermission/FindByKey?key=" and "/SecurityPermission/Delete?key=". A key with '&' starts a new parameter, '#' cuts off the rest as a fragment, and '+' or a space can be decoded differently on the server. The same pattern shows up across sibling request classes: FamilyGroup, SecurityUser, SecurityHelpFunction and the DmsFile folder and file lookups. So I'm fixing it everywhere at once, not just here. Wrapping each value in Uri.EscapeDataString is the smallest change. It keeps the existing string-concatenation style and the Task.Run/GetResult pattern. Moving the values into JSON bodies would instead require matching changes on the service side.

The null case does not change. key.ToString() still throws NullReferenceException, and I'll trim the comment so it no longer claims the value is unencoded. Keys passed as JSON arrays, as in Deletes, are untouched. A test should send a key like "a&b #+c/é" and check the request URL carries the percent-encoded form, so the server decodes it back to the original string.